Several UI types still carry opaque names, including the label control `H0d` and the padding rectangle reached through the `QxQd` namespace as `SxQx`. These are being renamed across the codebase, and this import dialog has to keep building and keep showing its "Complete Import" label with the same padding.

Right now this file imports the whole `QxQd` namespace just to reach `SxQx`, which it constructs once as padding, `new SxQx(1.0, 0.0, 1.0, 0.0)`. It also builds the "Complete Import" caption with `H0d`, which resolves through the `V0H` import. Now that the rectangle lives at `Quaratia.RectD` and the label is called `TextLabel`, both references break.

Other files solve this by spelling out `global::Quaratia.RectD` at every site. Here I would rather swap the namespace import for an alias, `SxQx = global::Quaratia.RectD`. That keeps the existing construction unchanged, and `global::` keeps `Quaratia` from resolving against anything local. I have to check that nothing else in the file still needs members of `QxQd` now that the import is gone. The label only needs its type name changed to `TextLabel`, with the same arguments. Nothing changes at runtime, so the file compiling and the dialog laying out the same way is enough of a check.